When the enemy's ice attack fires on the water stages (the plain Water screen, Fire-Water and Water-Earth), the ice block does not settle on top of the stack. It is placed starting at the first occupied row it finds, so it covers and wipes out blocks the player already has on the board. This happens for both the first-tier 3x3 ice and the second-tier four-wide ice. The ice should come to rest on the highest blocks under it, leaving every existing block in place. The player should lose board space to the attack, not the pieces they have already built.

Each water screen's placement routine scans rows from the top, starting at row 1, over the columns the attack covers. It stops at the first row with an occupied cell and sets endLocation to Piece.GridCoordinates of that row, which becomes the ice's top row. The block then spans that row and the rows below it, so it lands over whatever was found instead of above it. The same pattern appears in the tier-one 3x3 search (left columns 0..2, right columns 4 and up) and the tier-two four-wide search (columns 0..3 or 3 and up), in every screen that has ice.

I want to keep the loop variable meaning "the ice's top row" and change only which row is probed. For the three-tall block I look at the row three below it (i + 3), and for the tier-two block four below (row + 4). The first hit then means the row just under the ice's bottom is occupied, so the ice sits on it. I could instead subtract the block height from the found row, but that needs extra clamping near the top. Offsetting the probe keeps the existing loop bounds, endLocation calls and fallbacks as they are. With i < GridHeight - 3 and row < GridHeight - 4, the probed index reaches GridHeight - 1 at most, so nothing reads past the grid. Probing now effectively starts at row 4 or 5, and the doc comments describing the scan should say so.

The fix has to land in every screen that carries these routines, including FindPosition and FindIcePosition. I will check that none is missed.

The test runs stages 3, 13 and 14, asserting the screen type each time. It fills the bottom four rows with Earth and Metal in alternate columns, so no gem forms and nothing clears on its own. For each tier it sets EnemyTimer just short of the threshold. It records the count of real blocks (neither empty, sand nor ice) when the Ice animation starts, and compares after that animation ends. Any overwritten block shows up as a lower count. It then waits for attackTriggered1 or attackTriggered2 and an idle animation before moving to the next tier.